The Tables screen in the waiter app is still an empty shell. "View tables" shows nothing, and "Table +" cannot move the current order anywhere. Waiters need to see every table with its open amount. They also need to send the order they are building to a table they pick. The order should go out only when they confirm with OK on a selected table. Cancelling, or pressing OK with nothing selected, must send nothing.

Right now the frmTables constructor and bTablePlus_Click are both empty, so the form builds no controls and sends nothing. I'm adding designer-style setup: a ListBox named lbTables, plus menu items for OK (menuItem1) and Cancel (menuItem2). frmPOS already parses an "n;id;text;..." reply into an id array and ListBox rows. Copying that loop again would be worse than moving it into one RequestList helper on the connection that takes a format string. frmPOS then passes "{1}" and frmTables passes "Table {0}: {1}" against TABLES. OK with no selection just returns, which leaves DialogResult at None and keeps the dialog open. Cancel sets Cancel. bTablePlus_Click sends "TABLE id" followed by the char-2 separator and the packet, and only when the packet is non-empty. How frmMain's itemTableplus handler calls it, and whether it checks for OK first, still needs a look.

The tests should pin down the following. Cancelling and then reopening produces exactly one TABLE line in the log. That line targets table 3 after index 2 is selected and carries both products with their prices. An OK with nothing selected leaves DialogResult at None. The view lists all four tables with their amounts. WinForms normally swallows handler exceptions into a dialog, which could hide failures. So I set ThrowException in a static constructor, probably because it has to run before any window exists.